When a detail line is removed before it was ever saved, it should simply be dropped. Today such a line is still tracked by the context and can be inserted or cause trouble on save. This affects party item details, and the same fix is wanted for fees and main course detail lines.

DeletePartyItemDet has two paths. A line with a positive id is marked for deletion. For any other id, the else branch sets the entry to EntityState.Unchanged. For a line that was never saved, meaning PartyItemDetId is zero, that is wrong. The entity has no database row, yet Unchanged tells the context it does. It probably stays attached through the master's collection or key tracking. A later save can still insert it, or later state changes can treat it as persisted. What the line needs is to be dropped from tracking altogether, and Detached does that.

I am keeping the Unchanged path for ids other than zero, such as negative ids. I do not know what those mean here, so I am not changing their behaviour. I check the id with ToInt32() == 0 to match the existing style. The sibling methods DeleteMainCourseSubDet, DeleteFeesDet and DeleteFeesSubDet get the same branch, and the summary comments get updated too. A test should add an unsaved detail to a master, call delete on it, save, and confirm that no row is inserted. It should also confirm that a saved line with a positive id is still deleted.